The HSV-to-Color conversion in Utilities is full of redundant casts, such as (double) on values that are already doubles and (int)255. They make the arithmetic hard to read. Related geometry code has the same clutter. The conversion should read cleanly while producing exactly the same colours as today.

The conversion computes i as the floor of h1, derives f from it, and computes p, q and t from l, s and f. Every step is wrapped in an explicit (double) cast, and the final Color.FromArgb call casts the literal 255 to int and casts r, g and b to double before scaling. I need to confirm that l, s, h1, r, g and b are declared as double. If any of them is a float, dropping the (double) before a multiply would move that multiply into single precision. The truncation to int could then land on a different byte. If they are doubles, the casts do nothing. An int i subtracted from a double is promoted anyway, so removing them leaves the results untouched. The (int) casts on the scaled channels must stay, because they do the real truncation.

I am keeping this to removing casts only and not restructuring the switch or the clamping. The point is a change that is plainly behaviour-neutral. The comments about h=360 and inputs above 1 describe separate issues and need their own change. The same cleanup is happening in the raster, overlay, rotation and arc-angle code. A test should pin the exact ARGB output for a handful of hue, saturation and value inputs, including hues near a sector boundary where f is close to 0 or 1.